The report module's data-source dropdown can list the same source more than once. The module should also get the default company's name and logo from the shared company-logo helper, so report headers are correct and a missing logo shows nothing rather than a stale image.

To fill DSource1, the code loops over Enum.GetValues(typeof(ReportDataSource)) and switches on MenuType for each value. GetValues gives one entry per enum member, so if two members share a value, that value comes back twice and the same combo item is built twice. I can't fix this by pruning the enum, because other code may rely on the aliases. So I cast the values to ReportDataSource and apply Distinct(). The loop body stays as it is, and the first occurrence of each value keeps its place in the order.

For the company header, I call the shared CompanyLogo.Get. Its signature takes ref parameters, not out, so the call has to change. I qualify the name fully to avoid any ambiguity with a similarly named type. The DevExpress.XtraReports.Parameters import looks unused, so I drop it, but it's worth confirming nothing else in the file needs it. The caller already initialises cmpName, Logo and hasLogo, so passing them by ref is fine. The helper clears the logo when the stored bytes are missing or unreadable, and the existing "hasLogo ? Logo : null" then writes null into the CompanyLogo column. A test should check two things: the dropdown shows each data source once, and a company without a logo produces a null CompanyLogo value.